Each test class that drives the program's forms carries its own copy of the same gestures. These include calling a control's protected handler by reflection, clicking a 3D view at a model point, opening a context menu before choosing an item, pressing a key, clicking a toolbar button and reading a message box's text. The 3D construction tests repeat these with small differences from the 2D and "other 3D" test classes. I want the 3D construction tests to drive the forms through the same gestures as the other test classes, with no behaviour change, so that a fix to one gesture reaches every test.

Right now Construction3DTests imports System.Reflection and builds every gesture inline. Clic projects the model point with Déplace and v.Matrice, converts it to pixels with Echelle, H0, V0 and the picture box height, then invokes Control.OnMouseDown. Choisir looks up ContextMenu's OnPopup through the Forms assembly and then calls PerformClick. Touche invokes Control.OnKeyDown on the QuatreVues. Bouton invokes ToolBar.OnButtonClick. AttendreMessage reads the private msgbox_text field of the dialog. Autres3DTests already has private Appeler and Touche helpers, and Constructions2DTests has its own Appel, Choisir, Outil and Taper. So the same reflection appears three times, each written slightly differently.

The shared Gestes module now carries Appeler, Touche and Choisir, and a Choisir there handles both right-click menus and menu-bar items. My plan is to delete the local Choisir and Touche in this class and let calls resolve to the module's versions. The remaining reflection calls go through Appeler. For the pixel of a model point I use Pixel(v, point), and for the message text I use TexteDuMessage(d). Those two are probably shared helpers as well, since Autres3DTests already clicks with px.X and px.Y, but I still need to confirm where they live and that their arithmetic matches the old projection. Once that is done, System.Reflection is no longer needed in this file. I am not going to keep thin wrappers around the shared helpers here. The point is that one gesture has one definition.

There are behaviour differences to check. The old code looked up the method on a fixed declaring type: Control, ContextMenu or ToolBar. Appeler looks it up on the target's runtime type, public or non-public, matching the exact type of the event arguments. For overridable handlers virtual dispatch gives the same result. If a subclass declares a same-named overload with that argument type, though, the lookup could pick a different method. The argument types used here are MouseEventArgs, KeyEventArgs, ToolBarButtonClickEventArgs and a plain EventArgs for OnPopup, and each is an exact match. Pixel must keep the Y flip against the picture box height and the same rounding, or clicks near an edge of a pictogram, as in ClicPlan's ±30 pixel corner, could land one pixel off. Choisir now takes the menu-bar branch whenever the parent is not a ContextMenu, so I need a look at whether any item here has another kind of parent.

Beyond this file, Autres3DTests and Constructions2DTests drop their local copies in the same way. Constructions2DTests keeps a Clic with a shift option and a Touche that add DoEvents around the shared calls. Name resolution between a class's own Clic or Touche and the module's must stay unambiguous. This class still defines its own Clic(v, x, y, z), which differs in signature from Gestes.Clic(Planche, h, v).

No new test is needed. The existing Construction3DTests should pass unchanged, and that is what confirms clicks, context-menu choices, key presses, toolbar buttons and message text behave as before. It is also worth running the 2D and other 3D test classes, since they now share the same helpers.